Running many games in one test process is fragile. A match that a game drops without disposing is later finalized by MonoGame, and its Dispose needs a game that may already be gone. Tests should never hit that. Tearing down the test game should stay simple and shouldn't depend on forcing garbage collection.

Right now the test fixture's Dispose tries to get ahead of the problem. It nulls BHFighterBase.Match, BHMatch.dialogue and BHMatch.observer, then calls GC.Collect and GC.WaitForPendingFinalizers so that any orphaned match is finalized while this game still exists, and only then disposes the game. That relies on the collector actually reclaiming every dropped match at that moment. It also only covers a match that is still unreachable at teardown. A match that was replaced mid-test could be finalized at any later time, after its game is gone. Forcing full collections on every teardown is also slow and unpredictable.

My plan is different. After each frame the test runs, once the queued graphics work has run, I call GC.SuppressFinalize on the current BHFighterBase.Match whenever it is non-null. Any match still exposed at a frame boundary then has its finalizer disabled before it can be orphaned. That lets Dispose shrink to just Game.Dispose(). I'll drop the statics reset and the forced collection there.

One edge case: a match created and dropped within a single frame would never be seen at a frame boundary, so it could still be finalized. I need to check whether that can happen.

Suppressing finalization only skips the finalizer; an explicit Dispose still runs normally. A test should run several games back to back, with matches swapped during play, and check that no finalizer throws.